On the SB 16.12 driver, the channel switch inputs and Dante modules are attached under the wrong sub-hosts: switches under SubHostId.Control and Dante modules under SubHostId.Misc. Each of them should be attached under its own dedicated sub-host, matching how the SB 32.24 driver is being aligned. Otherwise lookups by sub-host find the wrong IO collection or none at all.

Right now the switch-input builder method attaches its ChannelSwitchInputIOBuilder collection with BuildAndAttachDeviceIOCollection under SubHostId.Control. It only does this when switchInputCount is not zero. The Dante module method attaches under SubHostId.Misc, again only when the count is non-zero. Those ids probably date from before ChannelSwitch and DanteModule existed as sub-hosts. The SB 32.24 driver is moving to SubHostId.ChannelSwitch and SubHostId.DanteModule, so the 16.12 driver should use the same ids. Then code that looks up these collections by sub-host behaves the same for both device families. I keep the zero-count guards and the using blocks as they are. The PRIRORA.IODevice.Triggers import no longer seems to be used here, so I drop it.

Any remaining GetDeviceIOCollection calls that ask for Control or Misc to reach switches or Dante modules need a look, because they would now come back empty. A test should build a device with non-zero switch and Dante counts and check that each collection sits under the new sub-host and not the old one. It should also check that nothing is attached when a count is zero.